Two spots in the file-system UI component read awkwardly. The search filter switch goes through a needless temporary copy of the filter type. The "no preview available" image path is built from an object array passed to string.Concat. Both should be plain, readable code with identical behaviour.

In the search setup, filterType is taken from comboBxFilterType.Text with the spaces stripped. It is then copied into a local, filterKey, whose only job is to be the switch subject. The copy adds nothing, so I will switch on filterType directly and the case labels stay as they are. In the preview fallback, the path to Common.NoPrevAvailImageName is built by boxing the directory, two DirectorySeparatorChar values, "Images" and the file name into an object array, then calling string.Concat on it. Writing it as a chain of + concatenations gives the same string without the array and the char boxing.

I considered Path.Combine, but it could treat separators differently from the explicit join, so I am keeping the literal separator concatenation to preserve the exact output. One point needs care: char + char would add the two values as numbers. Here the chain starts with the string path, so every step is string concatenation. A test should check that the fallback path ends with Images, the separator and the image name, and that each filter option still maps to the same SearchFilterType.